Gameplay code can already send requests to spawn shots, effects (either attached to an actor or at a given point) and dropped items. Nothing in the game manager acts on them, so firing weapons, playing effects and dropping pickups produce nothing in the scene. The manager that already tracks actors should handle these requests. It should instantiate the right prefab at the requested position and rotation and link the new object to its owner, and for shots also to its target and power. New items should be registered like other actors, and other systems should be told when an item appears.

The manager subscribes in its setup to actor lifecycle, master changes and autoplay through EventManager.Add, and keeps actors with RegisterActor. The creation event types CreateAmmo, CreateEffect, CreateEffect2 and CreateItem already exist as data, but nothing listens for them, so sending them does nothing. I'll add four subscriptions next to the existing ones and group the handlers in a Creation region at the end of the class. How the existing handlers get unsubscribed in OnDestroy still needs a look, so the new ones can match.

Every order carries a prefab whose source may be null, so each handler returns early when the order or its source is missing. Ammo resolves its order through data.order.Get(owner), with the owner taken from data.owner.instance. It then sets owner, target, order, power and powerFlags. Both effect events need the same instantiate-and-assign steps, so I'll put them in one private CreateEffect helper returning the Effect. That way only the attached variant sets controlID, without duplicating code. When the owner is null, the attached variant uses the manager's own transform as the anchor instead of failing. Ammo and effects apply the prefab's transform offset through order.prefab.transform.Transform. I'm not adding that to items, since the item handler uses the requested position and rotation only. Items go through RegisterActor so they behave like other actors, and afterwards ItemCreated is sent so inventory or UI code can react.

The `as` casts assume each prefab source matches the expected component type. If one doesn't, the next member access throws a null reference. I accept that for now; it points to a bad order asset. Tests should check a few things. A null order or null prefab source creates nothing. Ammo gets the requested target, power and flags. An ownerless effect spawns at the manager's transform and gets the requested controlID. A created item is registered, and ItemCreated is sent exactly once.